In the add-certificate dialog, the action button becomes enabled once the policy is checked and text is entered, even if no certificate package has been picked. That lets users proceed with an incomplete request. The action should stay disabled until a package is selected.

Today the dialog's AutoSuggestBox_TextChanged handler sets CanAction from CheckedPolicy.Value and whether the box text is non-empty. The view model computes CanAction the same way in its setup and in OnCheckedPolicyChanged, but against the selected provider name. Nothing in any of these looks at SelectedCertificatePackage on DialogAddCertSharedDataModel, so choosing a provider and ticking the policy is enough to allow the action. I add a non-null package requirement to each of these places, using null-conditional access because the shared model can be null. Keeping the code-behind consistent matters, otherwise typing in the box would re-enable the action.

The package can also be chosen or cleared after the policy is ticked, and neither the text box nor the policy would fire then. So the view model also needs to react to the shared model's SelectedCertificatePackage changes by recomputing CanAction. A test should pin down that CanAction stays false after the policy is checked and becomes true only once a package is selected.